Padding a tall image to a wider aspect ratio with AppendSpace leaves it stuck to the left edge, with all the white space on the right. Wide images are already centred vertically. Tall ones should be centred horizontally too, so the padded results look balanced.

AppendSpace clears the canvas to white. It computes an offset only when image.Width equals the target width, and then sets offsetY to half the vertical slack. In every other case offsetX stays 0, so a tall image is drawn flush left. The obvious fix mirrors the existing branch: otherwise, set offsetX to (width - image.Width) / 2. This keeps the integer-division rounding the vertical case already uses. The comment that describes the left-aligned behaviour also has to be rewritten, not left stale.

The test should pin this down with a tall source, 10 by 40, padded with AppendSpace(1, 1), which should give a 40 by 40 result. Centred, the image lands at columns 15 to 24. So a pixel at column 20 must be non-white, and columns 5 and 35 must be white. The left-aligned drawing fails the column-5 check. This probably relies on CreateImage filling with a non-white colour.